When coins are scattered but none of the scatter coins are still visible, no coin ever flies to the header. The header still waits for that coin group, so the gold and other header values stop updating. This happens with piles like the main shop's other waiters. The header should wait only when a coin is actually on its way.

Right now SetNewCoinsForScatterCoin does two things before it looks at the scatter coins. It sets GlobalLayoutController.antiUpdateHeaderData to true and registers the group with CoinComboController.AddCoinGroup. The loop then skips every controller whose GO is inactive. If all of them are inactive, nothing launches, so nothing arrives to finish the group or release the header, and the header stays frozen.

I'll move both calls inside the loop, after the activeSelf check, so they only happen once a controller is really going to launch flyers. They will use coinGroupIdAutoIncrement_copy. I could instead scan for any active controller first and register once. Putting the calls in the loop is simpler, but with several active scatter coins AddCoinGroup runs more than once with the same id and gold. I still need to check that it treats a repeat as harmless and doesn't double-count the gold. A test should cover two cases: a pile with no visible scatter coins leaves the header updating, and a pile with visible coins still delays the header until its coins land.